Dismount calls to EndRide pass a flag whose name, and the header comment describing it, say the mount is returned by skyfaller. The flag is meant to place the rider near the mount. Readers are misled, so the name and comment should state the real intent.

JobDriver_Dismount ends the ride in a single Toils_General.Do toil. It calls RidingGameComponent.Instance.EndRide(pawn, returnMountToSkyfaller: true) and reserves nothing beforehand. The file header repeats the skyfaller wording. As I understand it, the flag's job is to place the rider near the mount. So the name describes a mechanism the caller never asked for. Anyone reading a dismount, sleep or auto-dismount path would form the wrong picture. The fix is to rename the parameter on EndRide to placeRiderNearMount, not to add comments around a bad name. I am doing the same for other misleading parameter names, such as EndLead's restoreFollow becoming stopMountJob.

Every caller uses named arguments. Once the parameter changes, each call site stops compiling until it is updated. That covers the StartJob and TryTakeOrderedJob patches as well as this driver, so they all have to move together. Behaviour should stay the same because only names change. I still need to check that EndRide's body uses the flag the way the new name says. A test should confirm that dismounting with the flag set leaves the rider positioned near the mount.